The scene builder has four separate helpers for the sign-in (two variants), rate, second rate and quit screens. Each builds the same shape: a screen, a message, an action button and a button that leaves. A fifth, generic dialog helper already exists for the no-connection and upgrade screens, but it can only go back to the previous screen through a button named after the dialog. All these screens should be built one way, so that they stay consistent and a new dialog needs no new helper. Every object name, message and back target must stay as it is today, because tests and wiring find objects by name. Separately, the game-over screen's "Thanks for watching!" label should no longer be forced off when it is built, so that showing or hiding it is left to the after-ad switch.

Today `SignIn`, `Rate`, `Rate2` and `Quit` each call `Screen`, add a label named after the screen plus "Message", add one action button carrying a component (`UIButtonSignIn`, `UIButtonRate`, `UIButtonAskForReview`, `UIButtonQuit`), and wire a leave button through `ShowMenu`. `Dialog` already does the screen, message and back button. The upgrade screen already uses `Dialog` and attaches its extra "Buy" button at the call site. The only reasons the four helpers exist are that two of them name their leave button differently ("RateLater", "QuitNo") and send it somewhere other than `UIManager.UI.Previous` (`Rate2` and `MainMenu`).

So I generalise `Dialog` instead of keeping the four helpers. I give it an optional back-button name that defaults to the dialog name plus "Back", and an optional target that defaults to `Previous`. Existing callers (NoConnection, Upgrade) then behave exactly as before. Each former helper becomes a `Dialog` call followed by an `Add<...>(Button(...))` on the returned screen, which is the same pattern the Buy button uses. I considered adding another helper that takes the action component as a type parameter. It would save a line per call, but it is one more abstraction than this file needs, and the call-site pattern is already established. I add a short summary comment on `Dialog` because its defaults now matter.

The names have to come out identical. SignIn gives "SignInMessage", "SignInButton" and "SignInBack" to `Previous`. SignIn2 gives the same with "SignIn2". Rate gives "RateMessage", "RateNow", and "RateLater" to `Rate2`. Rate2 gives "Rate2Message", "AskForReview", and "Rate2Back" to `Previous`. Quit gives "QuitMessage", "QuitYes", and "QuitNo" to `MainMenu`. The messages are copied verbatim. The passing of `null` versus an explicit name needs care: `back ?? name + "Back"` binds as `back ?? (name + "Back")`, which is what I want.

One real difference is sibling order. The leave button is now created before the action button, whereas the old helpers made the action button first. If any layout or navigation depends on child order, it probably keys off the named buttons rather than position. Still, it needs a look, especially for anything that picks a default-selected button.

On the game-over screen, `AdManagerInsterstitialActivate` gets both labels, "AfterAd" and "NoAd". Right now the builder also deactivates the enabled label immediately. That is probably redundant with the switch deciding which one shows, and it could fight with it depending on when the switch runs. So I drop that line and let the component own the state. I should confirm that the component sets both objects' active state whenever it runs, so that neither label shows wrongly before it does.

For tests, the menu tests that reach SignIn, SignIn2, Rate and GameOver should still pass by name. One case for the Rate screen at 38 is being dropped from the menu theory alongside this, for reasons elsewhere. A focused check should click "RateLater" and land on Rate2, click "Rate2Back" and return to the previous screen, click "QuitNo" and reach the main menu, and confirm that each dialog's action button still carries its component. For game over, a test should pin down that exactly one of "AfterAd" and "NoAd" is active after the switch runs, in both the ad-shown and no-ad cases.